The store tests claim to check that purchases reach the server. Today they only see what the game client reports about itself. After buying takebacks, extra time or golds, the helper waits until the local player's golds and money match the expected values. It cannot tell whether the server actually stored those numbers or whether the client merely holds them in memory. A save that never lands, or a reply that only echoes local state, would still pass. The check should confirm, from outside the game client, that the server holds the expected golds and money for "ann" after each purchase.

The current helper ServerHolds takes a predicate over the local player. It sets the choker golds and money to -1, then waits until the predicate holds again. The idea is that the reply to SetPlayerData fetches the player's data back and overwrites those sentinels. That makes the assertion depend on the game's own response handling, which is the code under test. Any path that writes Me's golds and money locally would satisfy it. Its comment ties the refresh to that answer, but the test never checks that this answer carries what the server stored.

So I want an independent observer. The test world can already open a second connection through OtherPlayer. I'll create a "clerk" client once, lazily. It listens for extension responses and keeps the first SFSObject from the "PlayerData" array. Then it repeatedly sends a GetPlayerData extension request for PlayerUsername "ann". Inside WaitUntil it pumps its own events with ProcessEvents. It stops when the held record's "golds" int and "money" double equal the expected values, and otherwise it asks again. Polling fits here because the game's saves are asynchronous: one query could arrive before the save. I'd rather not wait for a fixed delay.

The signature becomes ServerHolds(int golds, double money), and the three call sites pass (10, 10000), (0, 10000) and (100, 60000). The money comparison uses exact double equality. That is fine for these whole-number values as long as the server stores them as doubles. The listener assumes every extension response to the clerk carries a PlayerData array. Its first element is probably ann's, since the request names only her, but the server side still needs a look to confirm that. The clerk logs in as a real user, and the game's handling of other users' data may react to it. Other code in the project also changes to filter listed players, and I should make sure the clerk's presence doesn't disturb the store flow.

The tests should pin down that after AddTakeback the server holds 10 golds and 10000 money. After AddTime it should hold 0 golds, and after the 100-gold purchase 100 golds and 60000 money. Each of these must be observed through the clerk, not through Me.